Comparing a MethodInfo against null with == currently throws a NullReferenceException instead of returning a result. This makes null checks and comparisons with missing values crash. Null should equal only null, and other comparisons should behave as they do today.

The == operator on MethodInfo reads left.returnType and right.returnType straight away, so any comparison where either side is null throws. The doc comment even records this as the current behavior. That makes "method == null" unusable as a null check. Callers have to fall back to casting to object. The cause is simply that there is no guard before the fields are read.

I'm adding two checks up front. First, object.ReferenceEquals(left, right) returns true, which covers null == null and identical instances. Second, if exactly one side is null, the result is false. I use ReferenceEquals rather than comparing with == null, because inside the operator that would call the operator again and recurse. Field comparison stays the same after that: return type, name and parameters, and exact raw attribute text, with internal attributes ignored. The doc comment needs rewriting to match. The != operator probably delegates to == but still needs a look.

Tests should pin down that null == null is true, that x == null and null == x are false without throwing, and that two equal non-null instances still compare equal.